When an order position (Auftrag) is deleted, it is flagged for deletion and written to the database, but it then stays in the in-memory AuftragPositionen list, or gets added to it if it was missing. The list the UI shows ends up out of step with the database. Deleted positions should disappear from the shared collection instead.

Today, after `pos` is passed to `DokumentAuftragPosition.UpdateInsertDelete` for deletion, the code checks whether `StaticTables.AuftragPositionen.Collection` does not contain it and, if so, adds it on the dispatcher. That is backwards for a deletion. A position that is already in the collection stays there, and one that is not gets added. The logic looks copied from an insert path. The fix is to test for presence and call `Remove` through the same `Application.Current.Dispatcher.Invoke`, with the same local copy and cast to `DokumentAuftragPosition`. I'm keeping the dispatcher call because the collection is probably bound to the UI and is changed from another thread.

The same inverted pattern appears in the deletion code for Angebot, Bestellung and Rechnung positions. The Rechnung one marshals through `worker.ReportProgress`, and all of these need the same fix. A test should delete a position that is in the collection and assert that it is gone afterwards. It should also check that deleting one that is absent leaves the collection unchanged. `Contains` and `Remove` rely on the element type's equality, which still needs a look.